The editor's tool, layer and layer-view enums carry members that are either meaningless (fkp, fkq, fkk, fkm, fko) or misleading. The pen tool is called Cut, the rectangle tool is called Fill, and the flood-fill tool is called Paint. The event IDs have the same problem. Anyone reading the editor tests or the canvas code has to guess what a value means, and a wrong guess quietly selects the wrong tool. Each member should be named for what it does, and the editor tests should use those names so they read as the behaviour they check.

The editor tests set EditorState.currentLayer, defaultTileKind and layerViewMode using the old member names. The setup picks Difficulty.fkp, SortOrder2.Cut and Direction.fkk. The rectangle test uses SortOrder2.Fill and the flood-fill test uses SortOrder2.Paint. The selection test switches to Difficulty.fkq, and the layer-view rendering test cycles through fkm, fko and fkk. The enum definitions are being renamed alongside this. In SortOrder2, the old obscure aliases such as fkc and fkf are collapsed into single readable members, so value 0 becomes Pen and value 1 becomes Rectangle. The canvas code already switches to Pen, Rectangle and Fill in its paint and drag handling.

The dangerous part is that Fill keeps existing as a name but changes meaning. It used to be the alias for value 1, the rectangle tool. Now it names the flood-fill tool, which was probably Paint before. If I left the rectangle test untouched, it would still compile but would silently exercise flood fill instead. So I have to map each old usage by its value and intent, not by its spelling. Cut becomes Pen, the old Fill becomes Rectangle, and Paint becomes Fill. I can't simply rely on compile errors. Names that disappear entirely, such as Cut, Paint and the fk* members, will fail to build. Fill will not fail.

For Difficulty and Direction I infer the mapping from how the tests use them. The default layer is the first tile layer, so fkp is Tile1. The selection test writes to layer index 1 and then selects, so fkq is Tile2. For the view mode, the default shows everything, so fkk is All. The variant that renders the lower layer's red is fkm, so that is Below. The variant that, on Tile2, shows white once that layer's tile is cleared is fko, so that is Current. Difficulty.Event already exists and is used by the canvas code, so it needs no change here. I should still check the remaining callers elsewhere in the project for any lingering old names.

The tests should still pin down the same behaviour. Rectangle fills the dragged box inclusively. Fill floods only the enclosed region bounded by tile 341. Selection copies from Tile2. The layer-view modes produce lime, red and white in the expected cases, and focus dimming keeps green in range with red at zero. No assertion values should change, only the identifiers.